In the mounts window, a mount whose category is set in Mounts.yml still shows under its default tab and not the configured one. Vanilla creatures gained from a vanilla potion are also not added to the owned collection. Tabs should follow the configured category, and using a vanilla potion should add the creature to the collection once, with no "already have" message on later uses.

GetMountType in MountsUI takes the category from Mount.MountCategories. That map ignores an explicit category in Mounts.yml, so after ReloadAndApply a mount such as mm_deer_white_mount set to Wolves stays under Deer. The YAML layer already resolves the category the way the tabs are named: GetMountCategory lets an explicit entry category win, sends mm_ names to GetCategory and sends everything else to GetVanillaCategory. I keep MountCategories as the membership check, because it decides which prefabs count as mounts, and take the category text from GetMountCategory. That method is private, so it has to become internal. I don't want to copy its rules into the UI, because two copies would drift apart.

The vanilla potion paths need GetMounts, which also has to become internal. Before calling Player_AddCollection they check whether the creature is already owned, so a repeat use adds nothing and says nothing. The tests should cover these cases. The deer moves to the Wolves tab, so Wolves lists two mounts and Deer lists none, and it goes back once Mounts.yml is restored. Boar lists under "Vanilla - Meadows". A repeated potion use leaves the list at "Boar" and shows no "already have" message.